The main UI class carries some needless clutter. A local variable is assigned when preloading the settings UI and never read. A string is declared on one line and assigned on the next. A click handler is wrapped in an explicit delegate constructor. I want this cleaned up so the class is easier to read and raises no unused-variable warnings, with behaviour left exactly as it is.

In UIMain the settings UI is preloaded through UIManager.GetUI<UISettings>(), and the result goes into a local `settings` that nothing reads. The call is made only for its side effect, so I keep the call and drop the assignment. The comment above it already says its purpose is to preload settings. In the locked-car branch, `value` is declared and then assigned on a separate line. I merge that into one declaration with an initializer before passing it to UINotify.Show.

The onClick subscription for statusHint wraps OnClickCarStatus in `new UIEventListener.VoidDelegate(...)`. A method group converts to the delegate type implicitly, so `+= OnClickCarStatus` subscribes the same handler. None of this should change runtime behaviour. The thing to check afterwards is that the settings preload still happens and the status click still fires. Other files in the same cleanup probably get the same kind of edits.